The app has no expense support: cost centers, domicile cost centers, other expense types, rejected items or claims, and amount-edited items are not loaded or kept. Users need these available in the app, refreshed on a schedule like the existing data, without refetching everything on each screen.

Right now this class keeps static refresh timestamps for user info, dynamic properties, AutoHi3 and the app version check. Expense data has no equivalent, so every screen would have to fetch it again. I will add one timestamp for each expense data set: domicile cost centers, cost centers, other expense types, rejected items, amount-edit items and rejected claims. They follow the existing static DateTime fields, so each set can decide on its own whether it is stale. One shared timestamp is simpler, but it would force every list to refresh whenever any one of them does.

I also need to know whether the user has an expense profile at all. An int ExpenseProfileId set to -1 means "no profile", and a doc comment says so. It has to be -1 and not 0, because 0 might be a real id. I will cache the Framework.UserProfile statically so the profile is not fetched twice.

Callers and logout probably need to reset these values, which still needs checking. Tests should confirm that the id starts at -1 and that a default timestamp triggers a refresh.